The code that groups an order line's modifiers for printing contains dead locals. One is a set of modifier option ids built from `OrderDetailModifier` and never read. Another is an empty dictionary that is overwritten straight away. Remove this noise so the grouping logic reads clearly. What gets printed must stay exactly the same.

The method computes `modifierOptionsInOrderDetailIds` from `orderDetail.OrderDetailModifier` and never uses it. It also allocates an empty `Dictionary<(string Label, int? SortOrder), IEnumerable<string>>` and then overwrites it with the result of the `GroupBy` over `modifierOptionAndGroup`. The comment next to them already says they are replaced or unused. So I will drop the hash set and the placeholder dictionary, and declare `modifierOptionsGrouped` with `var` directly from the grouping chain. The type then comes from the grouping chain's result. I still need to check that the chain still ends in something that fits what callers expect, probably a dictionary keyed by label and sort order.

There is one edge case. Building the hash set enumerated `OrderDetailModifier`, so removing it also removes any side effect of that enumeration. The value was never read, though, so the output cannot change. This is part of a wider tidy-up, like dropping redundant casts and selects in the printer code. A test should check that the grouped labels, sort orders and option names stay the same for an order that has several modifier groups.